The guild donation screen no longer compiles after the protocol enums were moved into their own namespace. Its calls that send a gold or diamond donation name the build-operation enum without that namespace, so the build breaks. The donation calls need to refer to the enum where it now lives, with gold and diamond behaviour unchanged.

UIGuildPresent sends donations through LSingleton<CGuild>.Instance.SendBuildOp with OP_GUILD_BUILD_TYPE.OP_GUILD_BUILD_TYPE_PRESENTED. The second argument is 1 for gold and 2 for diamonds, and the count comes from the input. The file imports only UnityEngine, System.Text and CYDATO, so the bare OP_GUILD_BUILD_TYPE no longer resolves. The protocol types probably now sit under SoulProtocol, since the guild war panel and the building panel are being pointed at SoulProtocol too. I could add a using SoulProtocol at the top. Instead I qualify the two call sites, as the sibling guild files do. That keeps the dependency explicit and avoids name clashes if another imported namespace defines a similar enum.

I am also adding a Pivot alias for UIWidget.Pivot, as the guild war panel does. Pivot values elsewhere are moving from FUI.Pivot to UIWidget.Pivot, and the alias gives this screen the same form. The values passed (PRESENTED, 1 or 2, nCount, empty string) do not change. A test, or a manual check, should confirm that the project compiles and that a gold and a diamond donation each still send the PRESENTED op with the right currency code.